In the head controller's configuration code, the local variable holding the result of GetHwVersion is named as if it held only a revision number, but it holds the whole HwInfo record, including HardwareID. The misleading name makes the external-trigger check and its error message harder to read. It should be renamed to describe what it holds, with no change in behaviour.

GetHwVersion returns an HwInfo, and the code stores it in a local called hwRev. That variable is then used for more than the revision. The external-trigger branch compares HWRevision against 2 and builds the InvalidOperationException message from both HardwareID and HWRevision. A name like hwRev suggests a plain revision value, which reads oddly next to hwRev.HWRevision. I'm renaming it to hwInfo so it matches its type and its contents. I'm not splitting it into separate revision and ID locals, because that adds lines for no gain when one object already carries both.

This is only a rename, so the comparison, the exception text and the trigger setup stay the same. The comment above the check names the variable when it warns that GetHwVersion can return null and the value would then be dereferenced. That comment has to take the new name too, or it points at nothing. The null dereference it describes is a separate problem that still needs a look. Existing tests of the external-trigger path, including the message text for revisions below 2, should pass unchanged.